Several mini-game tests seed starting values such as the coin balance ("brojKoina") and the "ScoreMajmuni" high score before entering the scene. Those seeded values probably do not survive scene entry, so the tests' later coin and high-score expectations would check against whatever entry left behind rather than the intended starting state. The seeded values need to be the ones actually in effect when the game plays out, so that coin totals, doubling and high-score retention are checked against known numbers once the tests are un-skipped.

In DrawLines_TimeRunsOut_CoinsAndHighScoreKept_QuitToMainScene, DrawLines_DoubleCoinsScreen_VideoDoublesCoins, CatchTheCake_EndKeepsCoinsAndHighScore_RestartSkipsTutorial and Connect_EndKeepsCoins_DoubleCoinsPaidOnPurchase, each test writes its preferences first and then calls Udji with a scene number (9, 7 or 4). My guess is that Udji, or the scene setup it triggers, resets or re-initialises preferences, which would wipe the seeded "brojKoina" and "ScoreMajmuni" values. How Udji treats preferences still needs a look before I rely on that.

The simplest fix is to call Udji first and seed the preferences right after it. That matches the static fields these tests already set after entry, such as SelectLevelManualy.brojOsvojenihNovcica, Konstante.imaVideoReklame and LevelManager.GlobalScore. I could instead teach Udji to keep existing preferences, but that would change behaviour for every test that uses it. One risk is that the scene reads a preference only once while it loads, for example to cache the coin balance or to decide whether to show a tutorial. A value written afterwards would then be missed. CatchTheCake is the case to watch: it asserts TutorijalEkran is active straight after entry, so I need to confirm that check does not depend on "ScoreMajmuni" being set beforehand.

All four tests still carry Skip = CekaKomunikaciju, so nothing runs yet. Once they are enabled, they should show that the final coin count equals the seeded balance plus the coins won, or double that on the double-coins path, and that the high score compares against the seeded value.